When a document download page is opened with a year in the query string ("Yr"), the year left over from the stored DMS session query string overrides it, so the wrong year's documents appear. Also, the tax, TDS and service document folders use the path "Pdata" where the folder is named "PData". The lookup should honour the requested year and find the existing document folders.

In the client download page, whenever Session["DMSQRYSTRING"] is set, the code splits it on '&' and derives a year from it, starting from a default of 2024. It does this even when the request itself carries a Yr parameter, so a stale session value takes priority over an explicit request. I want the session string to be only a fallback, so I add the condition that Request.QueryString["Yr"] is null. This keeps current behaviour for callers that send no Yr. The doc master user control has the same issue, because it assigns ddlyr.SelectedValue from intyear with no check. It needs the same Yr guard so it does not overwrite the selected year.

The folder checks use "~\\Pdata\\CompuTax". The other download pages use "Pdata" in the same way for RenlarelTDS and CompuServe, so I change all of them to "PData" to match the folder name. On Windows this probably makes no difference, but the spelling should be consistent. A test should open the page with Yr set and a conflicting DMSQRYSTRING and check that the Yr year is used. It should also check that a request without Yr still falls back to the session year.